The FTS/FNS exchange tests give the signed-in bank a KPP by reaching into private bank state through reflection, because the seed bank has none. That ties the tests to internal field names, hides the real source of bank details, and any failed reset can leak into later tests. The tests should use the bank as it is actually read. The tests for archive receipt notices also only check the archive that the notice names. They should prove that another archive of the same bank, with a similar name, is left alone.

Today `SetBankField` gets the `Session.Bank` static through reflection. It pulls the private `_values` dictionary out of the `BCCAS.Bank` instance and overwrites an entry. `FnsCertificates_AreTakenIntoTheirQueries` and `FnsQueries_AreWrittenAndRegistered` both call it to set "KPP" to a hard-coded 770101001, then put the old value back in their `Finally` blocks. The helper even touches `Common.gBankRegNumber` first, probably just to make sure the session is loaded. Its own comment says why it exists: the seed bank has no KPP. The certificate test then writes a reply whose КППКО is the same literal, so its match depends on the patched value.

That is the wrong way to supply a detail the exchanges need. The tests break if the field name or storage changes. They bypass however the product really loads bank details. If a test aborts at the wrong point, the patched KPP could outlive it. I drop the helper entirely and let both tests work with the bank as loaded. Any KPP has to come from where the application normally reads it, so the seed data or bank settings probably need to carry one. I still need to confirm that `BCCAS.Current.Bank.KPP` is non-empty after `ReadBCCASSET()`.

In the certificate test the reply's КППКО becomes `BCCAS.Current.Bank.KPP` instead of the literal, the same way ИННКО already uses `BCCAS.Current.Bank.INN`. The test then keeps matching whatever KPP the bank really has. The query test writes the file from the bank's own details, so it only loses the set-up and restore calls. Its `Finally` keeps restoring `gPathToFNS211PR`, and the certificate test keeps restoring `gPathFromFNS211PR`.

Separately, the two notice tests show that a notice reaches its archive, but not that it reaches only that one. In the KESDT test I insert a second `GTD_ARJ_BANK` row named `arj & "1.arj"` with NUM_F 2. Its name starts with the real archive's stem, so a prefix or loose match could catch it. After the run I assert that its `KVIT_FILENAME` is still empty, next to the existing checks that the right row gets `STATUS_CHECK` 1 and the notice name.

In the 172 test the other archive is `"1" & arj` with NUM_F 4 and `PR_KVITOK` "0". Here the real name is a suffix of the other, so a "contains" or "ends with" comparison would wrongly hit it. I assert that its `PR_KVITOK` stays "0" while the named archive gets "1", `D_REPLY` and `REPLY_FILENAME`. Between the two tests, name matching is pinned from both sides.

Both extra rows are read back with the same `Rows(...).Single(...)` pattern on the id the insert returned. A missing or duplicated row fails loudly. The dated subfolder check for the moved notice stays as it is. If either new assertion fails, the job's matching of notice names to archives is too loose, and that belongs in the product, not the test.